Several gameplay and UI scripts carry small bits of noise: doubled semicolons, casts to int on values that are already integers, redundant parentheses, multiplying by 1, and needless member hops. They make the code harder to read and trigger editor warnings. Remove them without changing any behaviour.

In AdsUtility, the ads-hidden check ends its else branch with "return false;;". The big-banner placement computes x and y for BottomLeft and Right with expressions like (int)(width/20) and (int)((height)/2-(fontSize)/2). Since x and y are assigned plain int values and marginWidth is already an int, the casts probably do nothing: width, height and fontSize look like ints, so the division is already integer division. I still need to confirm fontSize's type. If it were a float, dropping the cast would break compilation instead of quietly changing the result. The stray semicolon is an empty statement, so removing it is harmless.

I'm going for a pure tidy-up rather than reworking the layout maths, so the banner coordinates stay exactly as they are. The same treatment goes to the other scripts: the doubled semicolon after buttonClickSound, the "* 1" on ScrolViewInitPosX, the parentheses around percentage_complete, and the .gameObject hops on cars. That last one depends on cars holding GameObjects, which I should check. A test only needs to confirm that everything compiles and that the banner x/y values match before and after.